The map classes in Zenletia.JLCA.Maps carry many using directives that nothing in the code needs. One example is the writeLine closure class com_ms_wfc_io_IWriter_writeLine. These directives add compiler warnings and noise, and they make it harder to see which runtime types a file really depends on. The goal is for every file to import only what it actually uses, with no change in behaviour.

In com_ms_wfc_io_IWriter_writeLine the namespace block opens with a long list of alias directives for Kablok runtime types. I think several of them are never referenced in the class body: LevelAction, DVar, VarGenerator, PatternAssignment, MPattern, SList and SAtom. The aliases that still look needed are Environment, Flowable, Globals, MUtils, Compound and ClosureAtom, since the class derives from ClosureAtom and presumably works with environments, flowables and compound expressions. I will drop only the unused aliases. I won't switch to broad namespace imports, because aliasing individual types keeps name clashes like Environment under control, and I'll keep those aliases in place.

The same cleanup applies to the other map files. Across them I remove unused System, runtime, parser, evaluator, matcher, utils and exceptions imports. Where a file does need something, I keep it by moving or adding the directive, for example the Applicable alias for Flowable. The check that matters is a clean build with no new unresolved-type errors and no changed overload resolution. Any existing tests should still pass with identical rewrite output.